The KTV room edit dialog does not remember the "keep open after save" checkbox. Ticking or unticking it and reopening the dialog shows a state unrelated to the user's choice, because the value loaded on startup is not the one the checkbox stores. The dialog should reopen with the state the user last chose.

At present, FrmKtvUnit_Load reads the registry value "IsSuperUser" and sets chkHaveTv.Checked to false when it is "1" and to true for any other non-empty value. chkHaveTv_CheckedChanged writes to "KTVroomEditFlg" instead, so a saved preference is never read back. The loaded state depends on an unrelated key, which looks like a permissions flag rather than this dialog's preference. The fix is to read "KTVroomEditFlg" on load. I still need to check what the handler actually writes, probably the boolean's string form, so I match on "true". Reusing the old "1" comparison would not fit what is stored.

Edge cases: if the key is empty or missing, the checkbox keeps its designer default, as it does today. Any non-empty value other than "true" means unchecked, so it closes after save. Setting Checked still raises CheckedChanged during load, which rewrites the same value, and that is harmless. If the handler writes a different casing, such as "True", the comparison fails, so I need to confirm the exact string. A test should save each state, reopen the dialog, and check that the checkbox matches. It should also confirm that the "IsSuperUser" value has no effect on it.